The gun-related enums are referred to under different names depending on where you look. The magazine reload type is written one way in the gun info popup and another way in the bullet gauge manager. The one-hand versus two-hand fire type is called single/double hand in the battle data converter but main/off hand in the league stand. The info popup also uses awkward member names for its tab and its upgrade/info mode. Each concept should have one clear, consistent name used at every call site, so the code builds against a single set of enum definitions and readers aren't left guessing whether two names mean the same thing.

Right now the gun info popup picks its tab by comparing against GunInfoPopupTab.SKILL. It labels magazine guns by checking GunReloadType.Change_Mag. It decides between upgrade and plain info through GunInfoType.Possible_Upgrade and Impossible_Upgrade. Elsewhere the same reload concept shows up as GunReloadType.Reload_Magazine in MafiaBulletGaugeManager. The hand type shows up as SingleHand/DoubleHand in BattleDataConvertor and as MAIN/OFF in LeagueUserInfoStand. These are probably the same enum values spelled differently at different times, so at least some call sites don't match the current definitions. Every one of them is a naming drift, not a logic difference.

I'm settling on one name per concept. The reload type becomes Change_Magazine, which keeps the "change" wording from the popup and the full word from the gauge manager. The hand type becomes SingleFire/DualFire. That matches the enum's own name, GunHandFireType, and describes the DualGun flag better than main/off hand did. The popup modes become Upgrade and Info, and the tab becomes SkillTab. I could instead add aliases so the old spellings keep compiling. But that would keep two names per value alive, which is exactly the confusion I want gone. So I'm renaming at the call sites and in the enum definitions themselves.

The behaviour must not move. In the popup, EnoughCards() still maps to the upgrade mode and otherwise to info mode. The title and the upgrade-button disabling stay keyed to the info mode. Both reload-label blocks still pick the ChangeMag localization key for magazine guns. In the stand and the converter, DualGun == 0 still selects the single-fire value. I'll update the stand's comment to match. The enum definitions probably need the matching renames. Any other references, such as prefab or serialized data that stores these values by name rather than by integer, still need a search before I'm done. Stored integer values are fine as long as member order doesn't change.

A test should pin down three things. A gun with DualGun of 0 converts to SingleFire and any other value converts to DualFire. A Change_Magazine gun gets the ChangeMag label and takes the gauge manager's magazine reload path. The popup shows the "Label_Gun_Info" title exactly when cards are insufficient.